The in-process tests repeat the same start-up sequence in more than one place. Each copy points the save path at a fresh temporary folder, registers the scenes if needed, starts the engine and sets the fighter to full health. The Level 45 game-clear test and the Level 3 helper both carry this. The test file should state that start-up once, so every test begins the same way and any future change is made in one spot.

Right now OnePokePerBarrelOfLevel45ShowsTheGameClear has the start-up inline. It sets Application.persistentDataPath to a new temp subdirectory, calls Scenes.Register only when Engine.Scenes is empty, calls Engine.Start, and sets both HeroHealth.currentBaseHealthOfPlayer and currentHealthOfPlayer to 300. StartLevel3 has the same four steps. The Level 45 test also sets its PlayerPrefs between Engine.Start and the health assignment. Setting the health a little earlier looks harmless, since it is a static assignment with no link to the prefs. Still, I should check that nothing in Engine.Start or the PlayerPrefs calls reads or resets health.

I'll pull the four steps into one static helper that starts the engine with an empty save and full health. StartLevel3 calls that helper and keeps only its level-specific setup. The Level 45 test calls it and then writes its prefs. I could fold the Level 3 setup in behind a parameter, but I'm not doing that, because the Level 45 test goes through LevelSelection rather than loading InGame directly. No new test is needed. Both existing tests should still pass unchanged, and that shows the shared start-up behaves as before.